When no technician code is typed, the UltraVNC connection is meant to use the Codigo of the technician selected in the list. The way that value is read today is not reliable, so the port passed to winvnc may not be the selected technician's code. It should come straight from the list selection. The test should also cover this path instead of only a typed code.

In the branch without a typed code, `parametro` comes from `grid_MinhaRede.GetItemText(grid_MinhaRede.SelectedValue)`. `SelectedValue` is already the Codigo column, because Codigo is the ValueMember. `GetItemText` is meant for list items: it formats them through the DisplayMember. Applied to a bare value, it probably does not give back the plain code, so the `-connect localhost::<code>` argument can be wrong. I plan to convert `SelectedValue` directly with `Convert.ToString`. That keeps the branch to what the comment describes. It also turns a null selection into an empty string, just as `GetItemText` does. A typed code still takes precedence, and that branch stays as it is.

The existing test only exercised the typed-code path with "5901", so it never reached this branch. I'll rename it to `ConectarUltraVNCComTecnicoDaListaEFinalizar`. It will clear `txb_CodigoTecnico`, call `carregarListadeTecnicos`, and select index 1 of `grid_MinhaRede`. Then it asserts that winvnc.log contains `-connect localhost::5902 -run`. 5902 is the Codigo I expect for that entry in the test data, which I still need to confirm. The rest of the test, checking suporte.tsgk and finishing the ticket, stays the same.